When the language changes, text already on screen stays stale. The same happens when the images it refers to are swapped. Nothing tells the rest of the game that the displayed text has changed. We need a way to announce that change so labels, windows and other views can refresh themselves without polling.

The localization file holds the key attribute and the loader. It already uses a singleton and JSON reading, but it raises no notification that other parts can subscribe to. The project already has an events system built around BaseEvent with a subtype and a payload. The clean fit is to add an event class here that derives from BaseEvent<LocalizationEventType, object>, with a single Changed subtype set through the constructor. I'm choosing the shared event bus over a plain C# event on the singleton. The bus keeps listeners decoupled from the singleton's lifetime, and it follows how other systems probably announce state. The payload stays object because callers only need to know that something changed, not what changed.

Next I need to actually raise this event wherever the locale or the referenced images are reloaded. Text components, such as confirmation windows that read _localeKey, should listen and re-fetch their strings; that wiring still needs a look. A test should switch the language and check that an open window's text updates.